The print logic for the health-insurance (Kranken) documents is spread over several source files. Each file declares its own `BT_KrankenDruck` class in the same namespace, so the project does not build. These files should together form one `BT_KrankenDruck` type that compiles cleanly, keeps its public name for callers, and prints exactly as before. Each file should import only the namespaces it actually uses.

Right now this file declares `public class BT_KrankenDruck : BT_KrankenBasis`. At least one sibling file in `SYRIVO.Net.BL.KrankenDruck` declares the same class against the fully qualified `SYRIVO.Net.BL.KrankenBasis.BT_KrankenBasis`. C# rejects duplicate type definitions unless every declaration is marked `partial`, so I mark this one and the sibling partial rather than merging everything into one huge file or renaming the pieces. Renaming would break callers that rely on the single type name. The base class is written two ways, but both resolve to the same type, so the parts agree.

Once the parts share one type, the scratch fields `werteListe`, `varWert` and `druckInf` can be declared only once. I drop them from the sibling's Attribute region, and then I have to check they are still declared in exactly one part, because other parts assign to them. Those fields are shared state, so the methods stay non-reentrant. I also trim this file's using directives down to the System, System.Collections.Generic, Kranken, Partner, Tarifierung, Druck and KrankenBasis namespaces it references, and I need to confirm nothing here used the removed ones. The test is a clean build of the whole project, plus print output that matches the current output for a sample Kranken document.